Several problems show up when writing current parameters and using group polling. After a write, ReadEr reflects only the last row that got a reply, so one refused write can go unreported. Rows that are unticked, or that have a bad value, are overwritten with "Не записано". A failed reset or write is swallowed with no message. The grids can also be rebuilt while the group poll thread is sleeping or waiting on the port. Errors should be reported and row comments should stay accurate.

In the current-parameter save, ReadEr is set to false inside the loop whenever a row comes back with quality 192. A later success therefore hides an earlier refusal. I want ReadEr cleared once, just before the loop, and set only by a refused write, so that any refusal survives. The fallback branch also stamps "Не записано" on every row without both a reply and a value. That wipes out the "Не корр. значение" comment on a bad entry and puts text on unticked rows. I'll limit that branch to rows where PVs[i].val is not null, meaning rows that were ticked, had a value and got no reply. The same last-row pattern exists in the Excel import loop, so I'll apply the same reset-before-loop fix there.

The empty catch around the reset/write swallows exceptions, so the caller thinks the operation succeeded. It should show the message and set ReadEr to true. The grid-rebuild guard only checks ThreadState == Running. A thread that is sleeping or waiting on the port is in a different state, so the guard lets the tables be cleared under it. Checking IsAlive covers every state until the thread ends. A test should check that a saved row shows "Записано", a bad value keeps "Не корр. значение", and an unticked row keeps an empty comment.